The value converters and view-model code in ZalvaTia.DataProcess.Controls are hard to read because of leftover naming. There are Hungarian-style "d" prefixes (dValue, dStroke, dPattern, dICartographicStroke). There is a vm_item local. There is a copy of an ISymbol named simpleLinePattern even though it can be any symbol. There are also redundant double casts through IOutlinedSymbol. The names should say what each thing actually is and the pointless aliases should go. Behaviour must not change: image sizes, the drawing calls and the layer ordering stay the same.

The symbol-preview converter starts by copying value into an object local called dValue and then type-tests that copy. The ISymbol branch takes the symbol with an as-cast. It sizes the bitmap with Math.Ceiling of the symbol's width and height, then assigns the symbol to yet another local, simpleLinePattern, just to call Draw(graphics, 1.0). That name is wrong, because the branch handles every ISymbol and not only line patterns. The stroke and pattern branches bind dStroke and dPattern with pattern matching. The cartographic case casts to a local named dICartographicStroke, which repeats the interface name with a prefix. None of this is a bug, but every name misleads or adds noise.

My plan is to rename without touching the logic. I drop dValue and test value directly. That is equivalent because dValue was only an untyped alias of the parameter. I drop simpleLinePattern and call symbol.Draw. I rename the pattern variables to stroke and pattern, and the cartographic local to cartographicStroke. The width of 80, the height of 20, the Ceiling rounding, and the rule that only Catographic and Custom strokes change the height all stay exactly as they are. I could also rework the ISymbol test plus as-cast into a pattern match like the other branches. I'm leaving that alone to keep this pass a pure rename.

Other files have the same problem. The feature-symbolizer converter names its direct cast dValue; it becomes symbolizer. It stays a hard cast, so a non-IFeatureSymbolizer value still throws, as the comment there says. In the view model, vm_item becomes layerItem, and the order of insertion (symbol 0 appended and selected, later ones inserted at index 0) is kept. The sizeFix code casts to ISimpleSymbol or IPictureSymbol and then again to IOutlinedSymbol just to read OutlineWidth. That only compiles once the middle cast goes if both interfaces expose OutlineWidth themselves, probably by deriving from IOutlinedSymbol. I need to confirm that before simplifying.

Edge cases to check: with a failed as-cast the old code already dereferenced null, and that stays true. Stroke is a new name, so I should check it doesn't collide with another identifier in scope in that method, for example a field or property named stroke. The pattern variable needs the same check.

Tests should pin down the behaviour rather than the names. A symbol with size 12.3 should give a 13-pixel-wide image. A cartographic stroke's height should be its rounded-up width. A stroke of another style should keep the 80 by 20 default. The layer list should come out in reverse order with symbol 0 selected.